The GUI view models no longer build against the updated download logic layer, whose download type and state enum members were renamed. The client-master-data (törzs) download and its progress display must keep working as before: same download type, same status texts, and an indeterminate bar only before the download really begins. Without this fix the application cannot be compiled or shipped.

This view model starts a download with DownloadType.UgyfelFajl into the user's TorzsKonyvtarPath. Its nested progress item shows an indeterminate bar when State is DownloadState.Starting. GetStatusText maps Waiting and Starting to VARAKOZAS_FAJLRA, Progressing to LETOLTES and Error to LETOLTES_HIBA. The logic layer now names these differently. The client-file download is LocalTorzs, the same member the other download view model now uses for LETOLTES_UGYFEL. The pre-download state is NotStarted and the active state is Downloading. Waiting and Error still exist. So I map UgyfelFajl to LocalTorzs, Starting to NotStarted, and Progressing to Downloading. I don't add any new behaviour or state handling. The mapping from Starting to NotStarted is a judgment call, so I should check the new enum to confirm NotStarted really means "queued but not yet begun". If it does not, the indeterminate bar would show at the wrong time. The comment inside UpdateIndeterminateState still names Starting, and it probably needs rewording.

The other view models have to move to the renamed members too, including the JelzesMuvelet values, the ImportTetelekTipusa values and the extra constructor arguments. A test should pin down three things. NotStarted gives IsIndeterminateState true and Waiting gives false. Waiting and NotStarted both give VARAKOZAS_FAJLRA. Downloading gives LETOLTES.